When a selection is exported or trimmed from the waveform, its end comes out short. The range stops where the out marker's margin is drawn, not where the selection really ends. Export and trim should cover exactly the selected span, the same span that adding a region records.

When there is a marker selection, the code takes startX from mrkInYellowMargin.Left and endX from mrkOutYellowMargin.Left. It then passes both to GetGlobalIntervals with delRgnList and isTrim. The out marker's margin is placed mrkOutYellowMarginOffset to the left of the selection's real end. So reading its Left alone puts the end too early by that offset. OnAddRegion already adds the offset back when it reads the same marker, so the two paths disagree on where a selection ends.

The fix stays small: in this branch I add mrkOutYellowMarginOffset to the out margin's Left, with a short comment pointing to OnAddRegion. The other branch that sets startX and endX stays as it is. I am not changing how the markers are laid out, because other readers probably depend on that layout. Factoring one shared "selection end" helper out of both sites would be cleaner, but it is more than this needs.

A test should select a span and check that the computed endX, and so the frame range, matches what OnAddRegion stores for that selection.